Looking up a selected item by index only searches the most recent star-list selection. When the index is not in that list, the method hands back whatever item it found on an earlier call, or null the first time it is used. Callers asking for a treasure that sits in the bag but not in the current selection get a stale or missing item. The lookup should return the matching bag treasure instead, and null only when no such treasure exists.

RetrunSelectedItem loops over mSelectList and, on a match, stores the item in the field mCommonItemData and returns it. The field is never reset between calls, so a miss quietly returns the previous hit. That explains the doc comment's "previous hit, or null on first use". The loop also runs on mSelectList without checking it, so calling this before any SelectStarList call probably throws if the list is still null. I clear mCommonItemData at the start and guard the loop with a null check on mSelectList. If nothing matches, I fall back to ItemManager.Singleton.GetTreasureDataByIndex(commonItemIndex). Going through the ItemManager singleton keeps the bag lookup in the code that owns the bag instead of copying it here. I still need to confirm that GetTreasureDataByIndex returns null on a miss. The doc comment needs rewriting to describe the new order.

Tests should pin four cases. An index in the current selection returns that item. An index only in the bag returns the bag treasure. An unknown index returns null even right after a successful lookup. A call before any selection does not throw.